The filing-record status field SBZT on the filing record entity is moving to a string, so code that still assigns numeric values (1 when a report is saved, 2 when it is submitted) breaks or stores the wrong form. Every save and submit path in the report screens should write the same status codes, "1" and "2", as text. Saved and submitted filings must keep being recorded and looked up correctly.

Right now this control sets SBZT with integer literals. The submit path builds a new record with SBZT = 2. The two save paths set sb_sbjlb.SBZT = 1, and the comment says Submit later updates the same record with 2. Other screens do the same thing, some with explicit (short)2 or (short?)1 casts, which suggests the property was a nullable short. It is probably becoming a string to match how the status is stored, and once it does, these assignments no longer compile.

I'll write the string literals "1" and "2" directly. Wrapping the numbers in a conversion would just hide the same two values. A shared constant would be tidier, but it touches more than this change needs. The values have to be exact, with no padding or leading zeros, because at least one lookup elsewhere filters on SBZT = "2". A mismatch there would quietly stop finding submitted records instead of failing loudly.

The save-then-submit flow stays the same: save writes "1" and submit writes "2" under the same key. Any code that reads SBZT and compares it with a number, or parses it, still needs a look. Tests should check three things. Saving leaves "1" on the record. Submitting leaves "2". A lookup by status "2" returns the submitted record.